When rows in a table are renumbered through their index parameter, the written value assumes numbering always starts at 1. Tables configured with a different minimum index get values that are shifted and inconsistent with their range. Renumbering should respect the configured minimum so indices stay within the allowed range.

At the moment the code filters the table's rows down to those whose type parameter is "1". It then looks for the row whose index parameter equals currentRowIndex as a string, and writes currentRowIndex into the current row's index parameter. Both steps treat currentRowIndex as the literal stored value. That works only when the first position is 1. When minValue is something else, such as 0 or 10, the lookup finds the wrong neighbour (or none), and the value written drifts away from the configured range.

currentRowIndex is probably a 1-based position, so I map it to the stored value as currentRowIndex + minValue - 1. With minValue of 1 this gives the same result as now. The offset has to go into both the beforeRow lookup and the assignment, or the swap between the current and previous rows falls out of step. Adjusting only one of them would break the pairing.

A test should pin down several cases. With minValue 1 the behaviour is unchanged. With minValue 0 and with a larger minimum, the moved row gets the offset index and the row that previously held it is found correctly. I still need to check that minValue is always set on this path.